On the second wave, if the angel keeps walking forward through both trigger points, the wave does not come out right. The first batch (two skeleton soldiers and a bomb skeleton) and the second batch (two archers) do not all appear as configured. Monsters end up missing, wrong, or placed at the wrong stand positions. A player who simply walks on should meet every monster of the wave, whether they stop at the first trigger or not. Each batch should come out exactly as configured, no matter when the next trigger is crossed.

The dispatch coroutine notices a new trigger when `hasTrggier < trggierCount`. It then walks the ids of that batch, and for each normal NPC (Type 0) it wakes a sleeping instance and calls `setNpcInfo`. It then yields in a `while (GameBgLayerManager.moveSpeed != 0)` loop until the background stops moving. Every lookup into `trggierIds`, `trggierNums`, `standPositions` and `trggierPosition` uses `trggierCount - 1`, and it reads that live value each time. While the coroutine waits on the yield, the hero can keep walking past the next trigger point and `trggierCount` goes up. When the loop resumes, the same `j` and `k` now index the next batch. That can spawn the wrong ids or counts and use the other batch's stand positions and trigger position. It can also fall off the end of an inner array if the two batches differ in length.

The fix is to read the batch index once, as `trggierCount - 1`, next to where `hasTrggier` is updated, and use that local value for every lookup in the batch, including the boss branch. I prefer this to stopping the hero or locking the counter while a batch spawns. Walking on is legitimate play, and the counter should keep tracking triggers crossed. Because `hasTrggier` is still set from `trggierCount` at the start, the later batch is probably picked up by the next check once this one finishes. I still need to confirm that the outer loop does re-check and does not skip it.

The fight test for the bomb monster should change to cover this. After the second wave is announced, it presses forward for a while, releases, and waits. It then asserts that five `NpcController`s are active: both soldiers, the bomb skeleton and both archers. After that it keeps the old bomb checks, with a longer wait before the countdown blows the angel's health to zero.